The summary view model crashes during initialization when no program is loaded, because the linear compression mode is updated before anything checks whether a program exists. Disposing the view model also wipes the points of gain curves that belong to the program, such as the clamping and maximum gain curves. This corrupts the program's displayed data for other views. Initialization should tolerate a missing program, and disposal should leave program-owned curves intact.

Right now initialization calls UpdateLinearCompressionMode(_UIProgram.ProgramIndex) before the `if (_UIProgram != null)` guard, so a null program dereferences immediately. The guard already wraps the curve and frequency-lowering setup, so the fix is to move that call inside it. TargetRule is still computed outside the guard. I assume GetTargetRuleObjectName copes with a null program, but that probably needs a look. In Dispose, every non-null entry in GainCurves has its CurvePoints cleared. GainCurves probably holds references to _UIProgram.DisplayMSGClampingCurve and the entries of DisplayMaximumGains, so clearing them empties data the program still owns.

Copying those curves into GainCurves would also work, but it costs allocations and could break live updates. Instead I skip any curve that is reference-equal to one of the program's shared curves, with null-conditional access in case _UIProgram or DisplayMaximumGains is null. This requires System.Linq for Any. Tests should check that constructing with a null program does not throw, and that after Dispose the program's clamping and maximum-gain curves keep their points while the view model's own curves are cleared.